The theme manager's state names describe internal mechanics (StockInitializing, Communicating, Initialized, CommunicationFailure) rather than what the user experiences. The names should plainly express the initial, loading, loaded and offline states so that views reacting to them read clearly and match what is shown on screen.

This view switches on ThemeManagerState to drive the loading indicator, RecyclerView and ErrorArea. StockInitializing and Communicating share one branch that opens a loading dialog only when _loadingIndicator is null. That guard matters because the state can move between the two without passing through a terminal state, and a second dialog would leave the first undisposed. Initialized disposes the indicator and resets it to null. CommunicationFailure disposes it too and hides the RecyclerView. The enum is probably being renamed to Initial, Loading, Loaded and Offline. This view only needs its case labels and the guard comment updated. The branch behaviour stays the same.

The grouping of Initial with Loading keeps the double-dialog guard meaningful, so I keep the comment and update its wording. Every other consumer of the enum, including other platform views, view models and tests, still needs a look so nothing refers to the old names. A test should check that moving between Initial and Loading opens exactly one indicator. It should also check that Loaded and Offline dispose the indicator and allow a new one later.